The certificate-management code calls its dictionary and byte-buffer helpers through one-letter names such as `r`, `H`, `U` and `C`. The same letter often means unrelated things. `r` both reads a value and enumerates keys, and `H` stores a value here but does other jobs elsewhere. This makes the JWK attribute handling, the export option building and the signed-CSR import hard to read and review. I want these helpers to have names that say what they do, used consistently across the project. Behaviour must stay exactly the same.

In this file the config-property handler for JWKAlgorithm, JWKKeyId, JWKKeyOps and JWKUse reads and writes certificate attributes under keys such as "JWK_2_alg". It does this through `DictionaryHelper.r` and `DictionaryHelper.H`. The export path uses `H` to put "CertAttrs", "Comment" and "FakeCertSubject" into an options Hashtable. It also uses the one-argument `r` to enumerate attribute keys for the log. `ImportSignedCsr` checks for a PEM PKCS#7 header with `ByteBuffer2.U`, and `ReadNullTerminated` finds the terminator with `ByteBuffer2.C`. None of these names hint at what the call does.

The real problem is overloading by letter. `DictionaryHelper.r(dict)` returns an enumerator, while `r(dict, key)` returns a value. Elsewhere, `H` with a lock and an int is a timed wait, not a store. A reader cannot tell one from the other without jumping to the definition. The other files in this change have the same issue: buffer `H()` clears content, `O` appends, `a()` gives the length, and `V` copies a range.

I plan a straight rename at each definition and every call site. Getting a value becomes GetValue, storing becomes SetValue, key iteration becomes EnumerateKeys, and the prefix test and byte search become StartsWith and IndexOf. I could add descriptive wrappers and keep the old letters. That would leave two names for each operation, and the cryptic ones would keep spreading. A rename changes no behaviour, so it is the smaller and clearer step. The compiler will flag any call site I miss.

The main risk is overload resolution. Once each meaning has its own name, I must pick the right new name at each call and not map a letter mechanically. In the logging loop, the one-argument `r` has to become the enumeration while the two-argument `r` becomes the lookup. Where `keys.Current` is passed as an object key, the lookup must still accept an object. On the threading side, `H(SyncLock, 20)` must become the timed wait, not the setter. I will leave the other helpers in this file alone, such as `StringHelper.DU`, `wZ` and `kT`, even though they are equally opaque. That keeps this change reviewable. In `ReadNullTerminated`, the return value of the byte search for data with no zero byte feeds straight into `kT`. Whatever that does today still needs a look, but the rename must not change it.

Beyond this file, every other user of these helpers has to move too. That includes the AMQP connection buffer handling, the MLLP server timeout sweep, and the distinguished-name OID table setup. A field accessed as `.b` on an encoded result also gets a readable name. I will search the whole project for remaining uses of the old letters on these two helper types before I finish.

Tests should pin down that behaviour is unchanged. Setting JWKAlgorithm, JWKKeyId, JWKKeyOps and JWKUse on a certificate and reading them back should return the same strings. Reading them with no certificate should return an empty string, and setting them without one should raise error 202. A JWK export should carry the attributes in its options. A PFX or PKCS12 export should include the fake subject. The attribute log should show the names with their six-character prefix stripped, so "JWK_2_alg" appears as "alg". `ImportSignedCsr` should still take the PKCS#7 branch only for data that starts with the PEM header. `ReadNullTerminated` should return the text before the first zero byte.